The file-name parsing code names its set of characters to strip "simbols", which is misspelled and says nothing about what is being stripped. It should read clearly as leading-zero removal. Parsing results for ТипОбраза, Лист, Раздел and СтраницаРаздела must not change.

The parser takes a file name of at least 14 characters. It reads ТипОбраза from the first character. It then cuts three numeric fields out of the name: positions 1–3, 4–5 and 6–8. It strips leading '0' characters from each field, swaps an empty result for "0", and runs int.TryParse. Лист gets the parsed value plus one. The char array behind all three TrimStart calls is built from "0", but the local variable is called "simbols". That is misspelled, and it hides the fact that the array is only there to drop leading zeros.

This is a rename and nothing else. I am calling the variable "zeros" and updating all three TrimStart calls that use it. I am not inlining a literal char or reworking the parse. Logic changes have no place in a naming cleanup, and the empty-string fallback and the +1 on Лист have to stay exactly as they are. Other files are getting the same kind of tidy-up. A quick check should confirm that a name like "0000000000000x" still parses to Лист 1, Раздел 0 and СтраницаРаздела 0.